The dimming mask over a window or control sometimes shows the wrong picture. It is sometimes blank, misplaced or missing child content. It should show what is actually on screen in that area, darkened, so the owner still looks like itself while dimmed behind a dialog.

CreateMask builds a borderless form over the owner's area. Today it fills a bitmap with _owner.DrawToBitmap. For a Form it uses a rectangle at the origin sized to _area, and for other controls it uses _owner.ClientRectangle. Then it paints a translucent black brush over the bitmap. DrawToBitmap asks the control to render itself, which probably explains the bad results: content that doesn't paint through that path can be missing, and the rectangle choice differs between forms and other controls. Capturing the screen over _area with CopyFromScreen avoids that difference and matches the summary's intent of "what the screen shows there". I refresh the owner first so pending paints land before the copy.

The existing catch still covers failures such as an empty area. Anything overlapping the owner will be captured too. A test should check that the mask's BackgroundImage matches the on-screen pixels, darkened.